Stored procedures on MySQL are unreliable. A procedure that takes no parameters breaks metadata loading. Parameter names come back missing their first letter. Procedures may also be matched up wrongly. Calling a procedure should work whether it has parameters or not. Passing the wrong number of arguments should raise the library's error, and so should calling an unknown procedure. This matters because ordinary MySQL procedures currently cannot be used.

The reader loop in the procedure loader calls dr.GetInt16("TypeLength") and dr.GetInt32("OrderIndex") on every row. It then finds the existing procedure by KeyId against "ObjectId". The query uses a left join, so a procedure without parameters comes back as a single row whose OrderIndex is NULL, and those typed reads fail on it. The loop already treats a row where both the length and the order are -1 as meaning "no parameter". So I check IsDBNull on OrderIndex and map that case to -1 for both values, and the existing branch handles the rest. The comment says rows are grouped by ObjectId, but I match procedures on dr.GetString("Name") rather than on the id. The id is probably not a reliable per-procedure key here.

CreateProcedureParameter also strips the first character of the parameter name. That does not fit MySQL names, which are plain, and it throws on an empty value, so I stop doing it. Instead of adding procedures one by one in name order, the loader should hand the whole list to SaveProcedureInfo. I still need to confirm that it registers everything the old AddProcedure loop did.

A test should create procedures with IN and OUT parameters and one with none, and run each of them. It should then check that a wrong argument count and an unknown procedure both raise MitaroException.